Report templates can inherit pages from base reports, and the base reports can have base reports of their own. If the base reports form a cycle, for example A based on B and B based on A, loading the merged template recurses without end and never finishes. A cycle should be tolerated. The pages that would close the loop should keep their own content and receive no inherited elements, so that loading still completes.

GetMergedDocument fetches the entry's document from _TemplatesRepository. For each page that points at a base report, it calls itself on baseEntry so that the base's own inheritance is resolved first. The comment says plainly that a cycle of base reports has no guard. Nothing tracks which entries are already being merged, so a loop in the chain recurses until the stack or the cancellation gives out. The code already handles a null base document by leaving the page as it is, without inherited elements. That makes "return null when the entry is already in progress" the natural way to break a cycle, with no new failure mode.

I track the in-progress entry Ids in a set, add the Id on entry and remove it in a finally block. If the add fails, the method returns null. The calls are async and the class may be used by concurrent builds, so I keep the set in a static AsyncLocal instead of an instance field. The ??= creates the set in the current flow, and the awaited recursive calls probably see the same set. Because the Id comes out again in finally, a diamond where two pages share one non-cyclic base still merges that base each time. A base that is simply referenced twice is not treated as a cycle. I update the comment so it describes the new behaviour. Tests should cover a two-entry cycle and a self-reference, checking that both finish and leave the pages unmerged. They should also cover a diamond, checking that both branches inherit.